The Job models source file has using directives that break or clutter the build. Some name namespaces that are probably unused or do not resolve, and one imports CommonInfoEnum as a namespace although it is a type. The file should compile cleanly without losing any of the names it uses.

The header imports several namespaces: Foundation.Exceptions.Application, Foundation.Services, Foundation.Exceptions, Framework.Properties and Imposition.Resources. Each one is probably either unused in this file or does not resolve in the project, so I should check each before dropping it. The more definite problem is `using TalviTec.PPSP.Services.CommonInfoEnum;`. The same directive in sibling files is being turned into a static import, which tells me CommonInfoEnum is a type. C# rejects a plain namespace using on a type. Deleting the line would leave the enums nested in it unresolved, so I'll make it `using static`. That brings its nested members into scope unqualified, the way the code already writes them.

This is the same cleanup happening across the Cms, ResourceSet, Printer and Job files, so I'll keep the style consistent with them. The one edge case is a name clash. A static import can bring in a nested type whose name matches something from another imported namespace, and that would make a reference ambiguous. I need to confirm this doesn't happen here. No behaviour changes. The check that matters is that the project builds without errors or warnings on using directives, and that every reference to CommonInfoEnum members still binds to the same types.